In the diagnostics UI, picking a performer group does not behave reliably. The handler should act on the chosen group itself. A group that has no categories must also be handled without a crash when a category is looked up. Today such a group can throw an exception.

When the performerGroups selection changes, the handler gets its RegistrationData from getActiveChoice(). That helper resolves whatever the category selection currently points to. It falls back to the group only when the category text is null, is GROUP, or is blank. So right after a group change, the handler can get one of the new group's categories, not the group the user just picked. The handler's comment is about what happens to a group without categories, so it is plainly meant to work on the group. I'll call getActiveGroup() there directly.

The second problem is in the lookup helper. Once gData is non-null, it loops over gData.categories. A group whose categories field is null then throws inside the foreach. I'll guard the loop on categories being non-null as well as gData. A group with no categories then falls through to whatever the method does after the loop, and I still need to check what that return is.

A test should cover two cases. First, select a group while a category of another group is selected, and check that the handler sees the new group. Second, look up a category name on a group whose categories are null, and check that it returns without throwing.